The controllers don't build consistently. Some import `OAWebApi` namespaces while the project uses `OAWebAPI`. When an exception is caught they log it with a mix of error-type values: Critical, Common, System, Exception, Error. The controllers should use the one correct namespace and log caught exceptions under one common error type, so errors are categorized the same way.

This controller imports `OAWebAPI.Models` and then also pulls in `OAWebApi.Models` and `OAWebApi.Controllers`, which differ only in casing. C# namespaces are case-sensitive, so those imports point to something other than `OAWebAPI`. They probably fail to resolve, or leave `Error` and related types ambiguous. Its catch block logs the exception through `T.AddError` with `ErrorTypeENUM.Critical`. The neighbouring controllers pick among Critical, Common, System, Exception and Error. I still need to check which of those members `ErrorTypeENUM` actually defines. I'll move every catch to `ErrorTypeENUM.ErrorType_Error`, assuming that member exists in the enum.

Only the casing changes, so every import ends up on `OAWebAPI`. The duplicate `using OAWebAPI.Models` that results is redundant but harmless, so I'll leave it. Fully qualified references such as `List<OAWebApi.Models.Error>` in other controllers need the same fix. The exception still goes into FDB's error list and comes back through CombineErrors. A test should force an exception and confirm that the returned error carries `ErrorType_Error` and the message, and that the project compiles.